The Wheel of Fortune spin test tolerates a landing position of 0, which is the client's "no spin yet" value. It then reopens the wheel to get it to take swipes again. That hides a real mismatch: a spin should always land on one of the wheel's sixteen positions. The test should fail whenever a spin lands anywhere else.

Right now the test loops over spins. After each swipe it checks that WoFTotalSpins has advanced and that the server and client agree on WoFWheelPos. Then, after the prize is claimed and the wheel is ready again, it checks whether WoFWheelPos is 0. If it is, the test closes the window, taps Button_MainMenu_WheelOfFortuneOpen and waits for the wheel to show again. The comment explains why: the data's prizes stand at 0-7, while the client treats 0 as "no spin yet" and uses 1-16 for its wheel. The test is working around an off-by-one in the mapping instead of catching it. The mapping itself probably gets fixed elsewhere and still needs a look.

I'd drop the reopen branch completely. In its place I'd assert, right after the swipe, that WoFWheelPos lies within 1 to 16. That way a bad mapping fails at the spin that produced it, rather than quietly stalling the wheel. Both bounds are inclusive, which covers every position. The existing equality check against lt.UserData still holds the two sides in sync.